The purchase code does not compile: when a purchase or a restore of transactions completes, it tries to show the main web view again through the game controller, but the call is rejected. The project must build, and after either completion the main web view should be visible again.

In the PurchaseComplete and RestoreTransactionsComplete cases, PurchaseController stores the controller in a local typed as SingletonMonoBehaviour<GameController> and then calls ChangeWebView on it. Instance already returns T, which here is GameController, so assigning it to the base type throws away what the call needs. ChangeWebView is declared on GameController, while SingletonMonoBehaviour<T> adds only instance, Instance, Awake and OnAwake to what MonoBehaviour has, so the compiler cannot find the method.

The fix is to declare each local as GameController. I could cast or use var instead, but naming the real type is the clearest and matches what Instance returns. The two names, GCtr and GCtr2, stay separate because the cases of one switch share a scope. Other places may read singletons through the base type too, which still needs a look. A test should drive the controller into each completion state and check that the main web view becomes visible and that the state returns to None.